Processing awaiting layers in the mutation goes wrong in a few places. Items that are new are not recognized as new, so they never take the add path. The mapping-info callback passed when updating an existing item does not bind to the type the catalog expects. Missing read/write publish levels fall back to a single fixed level rather than to all levels. Awaiting layers should be added, updated and published correctly.

Right now, in the loop over awaiting items, the branch that should handle brand-new spatial items checks for ItemStatus.NotExists. That status does not match what the catalog assigns to new items, so new items probably fall through to the wrong branch, or none at all. ItemStatus.New is the right value to test. In the update branch, ExistingItem.UpdateData is given a plain System Func wrapping TGWrapper.GetMptInfo. The catalog's UpdateData takes its own Catalog.Func<string, string> delegate, so I build that type explicitly rather than relying on conversion. The lambda stays the same. The existing-item bookkeeping also stays: LayerModifiedAt gets UtcNow, GuidId gets a new Guid, and the item goes into layersUpdate.

Further down, when dataSourceObject has no last read or write level, params1 falls back to PublishLevelType.LEVEL4. The intended default is visibility at every level, so the fallback becomes PublishLevelType.All for both read and write. Explicit levels still pass through unchanged. Related model renames in other files probably belong to the same catalog API shift, so other callers of these enums and delegates still need a look. Tests should pin down three things: a New item being added when KeepItem is set, an existing item being updated through the mapping-info callback, and both publish levels defaulting to All when they are null.